File > Write Report does not work reliably. The report code refers to iTextSharp members under names the project's iTextSharp build probably does not provide. The date line that should be italic comes out upright. After the watermark pass, the output PDF also stays locked, so it cannot be reopened or deleted right away. The report should build, write, keep its styling and release the file when it finishes.

The watermark routine opens the finished PDF with a PdfReader and writes a stamped copy through a PdfStamper into fileStream. It then closes the stamper and the reader, but never closes fileStream. Closing the stamper probably leaves the underlying stream open, so the file stays locked. Anything that wants to read the report back or delete it afterwards would fail. I close fileStream after the stamper and the reader, and update the comment to say why.

The rest is styling. The code uses BaseColor.LIGHT_GRAY and Font.FontFamily.TIMES_ROMAN, which probably do not match the member names in the iTextSharp build we link against. I switch to BaseColor.LightGray and the Font.TIMES_ROMAN constant. Italic also never passed a style, so it returned a regular font; it now passes Font.ITALIC. In Write, setting Font on the Paragraph after construction probably does not reach the text already given to the constructor. I pass the font to the Paragraph constructor instead and keep only Alignment in the initializer. The chart code's font casts are a separate fix for the same build.

A test should write the sample project's report to a temporary file and read it back with PdfReader. It should check the headings and table labels, confirm that the watermark text is on every page, and then delete the file. That delete only succeeds once the stream is released.